The main form's shared state (the active grid view, the explorer and task trees, the main tab control and toolbar, and the cut/copy/paste and drag-drop fields) is declared only inside a conditionally compiled piece of frmMain. Dialogs that reach back into the main form, such as deleting the focused recurring task, need these members in every build, declared exactly once.

This part of the partial class frmMain sits inside an #If block and declares gvActiveView, strTaskId, cutCopyFlag, blnFlagDragDrop, refreshNode and preNode, several private flags, copyStr, objTrvFill, and the WithEvents controls trvExplorer, tabcMain, trvTask, tlbMain and btnNewTask. The new frmDeleteRecurrenceTask reads objMain.gvActiveView to find the focused TASKID. If the symbol is off, these members are missing. If they are also declared in another part of frmMain, the build fails on duplicate members. I want one declaration that does not depend on the #If, so I take them out of this block instead of adding a second copy.

Before I do that, I still need to check that every one of these names is declared exactly once in a part of frmMain that is always compiled. The controls must keep their WithEvents declarations there, so the Handles clauses on them, here and elsewhere, still bind. The declarations also need the same access levels, because the new dialogs use gvActiveView through objMain. The routines left in this block, such as btnEditTask_ItemClick, must still resolve every field they use. A test should build the project with the symbol both defined and undefined. It should also check that deleting a recurring task, both one occurrence and the whole series, acts on the row focused in gvActiveView.